If I raise the image lock count after a continuous run and then step with the left or right buttons, the form tries to show a buffered frame at an index the run never stored. Stepping to any index should still work. Only frames that were actually buffered should be displayed; for others, just the index should change.

Right now the left and right button handlers update m_intBufImgIndex and TextBoxBufImgIndex. Then, if m_Images.Count > 0, they index m_Images with the parsed text. The index wraps within the lock count from TextBoxImageLockNum. So when the count is raised above the number of frames the last run buffered, the index can reach a value that is at least m_Images.Count, and the lookup goes out of range. The existing non-empty check only protects the case where no run has happened yet. I'll replace it in both handlers with a bounds check, index < m_Images.Count. That covers the empty list too, without adding a special case, and it keeps stepping tied to the lock count.

The test continues from the existing run. It sets the lock count to 10 and presses left twice from index 1, expecting 9, which pins down the wraparound against the new count. It then sets the index to 3 and presses right, expecting 4. The image view should still hold images[0], meaning no exception was thrown and the display was left alone for indices that were never buffered.